The panel's BeginAll/EndAll pair can leave child controls with layout suspended. A control that is visible when building starts but hidden before it ends is never resumed, so it lays out wrongly later. Also, once the main window finishes resizing, the panel does not refresh its layout. Both should work reliably.

Right now BeginAll sets is_building_ and calls SuspendLayout on every child of container_panel_ that is Visible at that moment. EndAll walks the children again and calls ResumeLayout only on those that are Visible then. If a control's visibility changes during the build, the two sets differ. A control hidden midway keeps its suspend count raised for good. I want EndAll to resume exactly what BeginAll suspended. So I'll keep a suspended_controls_ list: clear it and fill it in BeginAll, and clear it again once EndAll is done. In EndAll I resume a control if it is visible or is in that list. Keeping the Visible check means a control shown during the build still gets ResumeLayout. A control removed from Controls during the build still isn't reached, which may need a look. A test should hide a control between Begin and End and check that its layout is live afterwards.

Separately, the MainForm ResizeEnd handler only clears in_parent_form_resizeing_. Resizes seen while that flag is set are probably skipped, so nothing relays the panel at the end. Calling OnResize() after clearing the flag fixes that.